Promotions in the shop go missing in two cases. First, a promotion that starts after the player has already opened the shop once in the session does not show up when they come back, because the earlier promotion list is reused. Second, on the store build that uses the Braleza channel, the promotion page stays empty: prices are never confirmed with the store, and a failed store lookup leaves the page waiting forever. New promotions should appear on the next visit, and every channel should list promotions. Both cases need tests so they stay fixed.

Today `Payment.LoadPromotionProducts` returns the cached `_promotionProducts` whenever the cache is not empty. It keeps only the entries whose key matches a given promotion id. A promotion the server adds after the first visit has no cache entry, so it is silently left out. The store price lookup for promotions also reuses `_methodsProductList` from `ReLoadProducts`. That list was requested before any promotion ids were known, so promotion products probably never match it. On Braleza it is worse. When the product list request fails, `BralezaPayment` only logs the failure and never calls `_getProductListCallback`, so anything waiting on that reply gets no answer.

I will change the cache check so it is used only when every requested promotion id is already cached; otherwise everything reloads. After the promotions are loaded, I will ask the store again so the promotion ids are included in the request, and keep the existing fallback to server prices when no store list comes back. Braleza will report its failure through the callback with an error instead of dropping it. I prefer reloading everything over fetching only the missing ids, because that keeps the logic on one path. Reusing the old store list cannot work, because it was built without the promotion ids.

The tests need to pin down both cases. In the first, the server's shop dashboard first returns only one promotion, and the price "$2.99" is checked. The player then leaves, the default answer is restored, the player returns, and the second item must show "$9.99". In the second, I switch `GameConfig.Channel.source` to `BRALEZA`. The SDK is picked once per process, so I also clear the private static `_sdk` on `SDKFactory` by reflection. After opening the store, `ShopAllPromotionPanel/Layout/Item[1]` must appear within a few seconds. The channel and the SDK field must both be restored in a `finally` block so later tests are not affected.